When an autocomplete selection stops the pipeline, the processor still runs the override and format steps for that same action. This happens when a selection opens a date, calendar, help or BQR window, or when it writes a previous-month or previous-year start date into the edit token. The later steps can queue extra view-model actions such as ShowInactive, or reformat the token text that the selection just set. The fix should make a selection that stops the pipeline end the processing of that action right away, so that only the selection's own effect applies.

Right now the entry method runs ProcessSelection, ProcessOverrides and ProcessFormat one after another with no check between them. Inside ProcessSelection, many branches call context.StopPipeline(). These include the UseKeyAndOverrideAction case when the token text changed, the various "open help" and "show calendar/date" cases, GetPreviousMonthStart, GetPreviousYearStart, and ShowBqrWindow. The comment above the calls already says order matters and that selection "may stop the pipeline". But stopping only flags the context for later processors. The two remaining steps in this very method still run. So overrides can still add ShowInactive, and format can still touch the token the selection just filled with a short date string.

The cause is that this method never finds out whether the selection stopped anything. I could ask the context, but I don't know that IUserActionContext exposes a readable stopped state. I would have to check the interface and every implementation, and possibly widen it, which touches other files. Another option is to have ProcessSelection return a bool. That would mean threading a return value through a long switch with many break statements and an early return, which is more invasive and easy to get wrong. The simplest local fix is a private StopPipeline(context) helper. It records the stop in an instance field, isPipelineStopped, and then forwards to context.StopPipeline(). Every call site in the selection switch goes through the helper. After ProcessSelection, the entry method returns early if the flag is set.

The field has to be reset to false right before ProcessSelection runs on each invocation. Processors are probably resolved once and reused through the Dependency-injected setup, so a stale true from an earlier action must not suppress the steps of a later one. Resetting at the start of each run handles that. The instance field is not re-entrancy-safe if the same processor instance runs concurrently. I expect UI input to be handled on one thread, but that is worth keeping in mind. I'll update the order comment so it says a stop skips overrides and format.

Edge cases need care. The early-return branch for UseKeyAndOverrideAction only stops when the text actually changed. When the text is unchanged, the pipeline continues and overrides and format must still run. The GetToday case doesn't call StopPipeline in the lines I have, so it should keep running the later steps. The same goes for any selection action outside the switch's stopping cases. If a context.StopPipeline() call remains elsewhere in this file outside those hunks, it would bypass the flag. I need to search the whole file so that every stop goes through the helper.

Nothing else in the file needs to change. The format-related code near the end, which sets pvToken.FormatString and FieldDataType, stays as is. It simply won't be reached for stopping selections.

Tests should check several things. For a stopping selection such as CalendarPattern or OpenTypeAHelp, the context receives exactly the selection's action, no ShowInactive is added, and no format is applied. For GetPreviousMonthStart, the token text stays the plain short date. For UseKeyAndOverrideAction with unchanged text, overrides and format still run. Running a stopping action and then a non-stopping one on the same processor instance must show that the second run executes all three steps, which pins down the reset.